The close, flush and open time events on a communication port cannot be built from the port they describe. Callers have to fill in the port name by hand. Recording one of these events should take just the port, with the name captured automatically and consistently.

Right now CloseEvent, FlushEvent and OpenEvent derive from TimeEvent and keep the port as a string in a Port property. None of them has a constructor that accepts the CommunicationPort. Whoever raises an event has to set the name separately, and it can be forgotten or spelled differently. I'll give each class a constructor that takes the port, passes it to the TimeEvent base and sets Port to port.ToString(). Keeping the string rather than the object matches the documented intent: the event stays readable without holding a reference to the port.

This probably depends on TimeEvent having a constructor that takes a port. That needs a check, along with any existing parameterless construction or object-initializer use of these events, which may no longer compile. The new USB sockets open, close and flush ports, so those paths will likely raise these events. A test should build each event from a port and check that Port equals the port's ToString().